The tour plan statistics are off in two places. The per-weekday count of forbidden visit days grows once per occurrence of that weekday, so an order whose planning range covers several weeks is counted several times for the same weekday. Each order should count at most once per weekday. Separately, an employee with no recorded travel distance shows 0 instead of an empty value. It should show empty.

In the forbidden-day loop I walk day by day from `start` to `end`. For every enabled work day that meets the forbidden condition, the date goes into `forbiddenVisitDays` and `allForbiddenVisitDays[start.DayOfWeek]` is incremented. When the range spans several weeks, the same weekday matches repeatedly, so one order inflates the weekday tally by the number of weeks. I still want every forbidden date in `forbiddenVisitDays`, so the loop itself stays. I only guard the increment with a local set of weekdays already counted for this order, created just before the loop. A set that is local to this one call gives "at most one per weekday per order" without touching how the dictionary is built or read elsewhere.

For the summary row, the comment claims the sum is null when no visit has a distance. LINQ's `Sum` over `double?` skips nulls and returns 0 rather than null, so `sumTravelDistance` never becomes `DBNull.Value`. I check first with `Any` whether any visit has a `travelDistance` key. Only then do I sum, otherwise I use null. Tests should cover an order spanning two or more weeks, which must add 1 per weekday, and a set of visits with no distances, which must give `DBNull`.